The member test file brings in System.Drawing at file level, and its short names (Bitmap, Color, Size, Imaging) probably collide with same-named types from the other namespaces in scope. The result is ambiguous names or a risk of them. The photo test should keep doing exactly what it does now: create a 40×50 PNG, upload it as a member photo, and check the image size in the form and in the photo viewer. But it should not depend on that file-level import.

The photo test writes a small Bitmap, sets one pixel to Color.Red, saves it as PNG through Imaging.ImageFormat.Png, and presses btnPhoto on frmMemberInfo. It then asserts that picMemberPhoto and frmMemberPhotoView show a New Size(40, 50) image and that SP_Member_Photo_SELECT returns non-empty PhotoImage bytes. All of those short names resolve only through the Imports System.Drawing line at the top. I think that import probably clashes with types exposed by RaldeLin or by project-level imports. Size and Color in particular are common names. So the bare names are ambiguous, or could become so.

I'd rather not keep the import and alias around the clashes. Instead I drop it and qualify the few uses as Drawing.Bitmap, Drawing.Color.Red, Drawing.Imaging.ImageFormat.Png and Drawing.Size. These partial paths depend on System being in scope at project level, which I still need to confirm. The uses are all in one test, so qualifying them is cheap and makes clear which type is meant. PictureBox, Control and Application stay unqualified because they don't come from System.Drawing. I still need to check that nothing else in the file relied on that import. Only this test appears to use drawing types, but the rest of the file needs a quick scan.

The test's behaviour must not change. It still compares against a 40 by 50 size in both places and still checks the stored byte array length. The proof is simply that the file compiles without ambiguity warnings or errors and that the test passes as before.